When the requirement to meet changes in the weapon upgrade screen, the red requirement bars on the primary stats lag one refresh behind and show stale values until some later update. They should redraw right away. Looking up the current region should also not fail when the region buttons have not been set up yet.

In the dirty-flag processing pass, the stats step runs before the requirement step. When m_dirtyRequirementToMeet is handled, it only sets m_dirtyPrimaryStats back to true. The stats step has already run in this pass, so the red bars wait for a later pass and stay stale until something triggers one. Moving the requirement step above the stats step would also work, but that reorders other steps and may have side effects I would have to trace. Instead I clear m_dirtyPrimaryStats and call refreshPrimaryStats() directly at that point. Clearing the flag keeps the stats from being refreshed a second time in a later pass.

Separately, getCurrentRegion() guards m_regionsList but then walks m_regionButtonsDictionary without a check. If the regions list fills before the buttons dictionary exists, the loop would throw. I add a null check on the dictionary so the method falls through to whatever it returns when no region is found. I still need to check that refreshPrimaryStats() does not itself depend on state that is set later in the same pass.

A test should confirm that the bars redraw in the same pass as a requirement change, and that getCurrentRegion() does not throw when the dictionary is null.